The primary-key check decides whether a key needs updating by looking only at the first index that sp_helpindex returns, and it matches column names by substring. A table whose first index is not the primary key, or whose column name is part of another name (such as "I" against "Id"), gets the wrong verdict. The check should compare against the real primary key's exact columns.

Right now the code reads a single row from sp_helpindex and calls IndexOf on the index_keys string for each wanted column. That has two faults. The first row may be a unique constraint or some other index, not the primary key. And substring matching treats "I" as present in "Id, Name". So keyState can stay at Create or skip Update when it should not, and keyName could even be taken from the wrong index. I'll keep reading rows until index_description contains "primary key". If one is found, I split index_keys on commas, trim each part, and test each entry of indices for an exact match with Array.IndexOf. If no primary-key row turns up, keyState stays Create, just as it does now when the reader is empty.

Tests should pin down three cases. A table whose primary key is WellID and that also has an ID column, checked for {"ID"}. A table that has only a unique constraint. And the existing Plate cases, which should still behave as before.